Entries already report when they have expired, but nothing reports whether an entry's hardware warranty has run out or whether its software renewal date has passed. Views, filters and reports need a simple yes/no for each of these dates, so users can spot lapsed warranties and renewals.

Today the class exposes IsExpired, which checks metaInformation?.Expiration against DateTime.Now. It also has GetExpirationDays. Warranty and software-renewal dates exist as data: Warranty sits on metaInformation and SoftwareExpiration on dataEntry. Neither has a matching flag, so each consumer would have to repeat the null checks and the comparison itself. I'll add two read-only computed properties. Each one mirrors IsExpired exactly: null-conditional access, a != null check, and a <= DateTime.Now comparison. That keeps the semantics consistent. A date equal to now counts as expired, and a missing container or a missing date yields false.

Like the other derived properties, they get [XmlIgnore, JsonIgnore] so they never end up in serialized entries. One thing still needs a look: whether the warranty and software dates are stored in local time or UTC, since IsExpired compares against local Now.

Tests should pin down several cases:
- null metaInformation or dataEntry gives false
- a null date gives false
- a past date gives true
- a future date gives false